ArmySquare keeps its state in fields with opaque names such as F6CDC, F519616, F419616, F49971C and F38973C. A second partial of the class wraps each one in a readable alias: Soldier_OrigData, Args, m_Soldiers, InitUnitCount, mFlagHeroActor and others. Callers mix the two forms, so the same data shows up under two names. Readers have to map between them, and the soldier and hero code is hard to follow. The readable names should become the real members of ArmySquare, and every caller, including AI_Hero, should use them. Behaviour must not change.

Today AI_Hero reaches its square's data through the raw field names. The constructor and CreateDPActors read heroLevel, hxj, cd and the info struct from square.F6CDC. SkillLevels and Level read sklv and heroLevel from OwnerArmySquare.F6CDC. The panel call passes OwnerArmySquare.F519616.ID. The neighbour scan iterates nei.F419616. Each of these has a readable alias in the other partial of ArmySquare. Soldier_OrigData and InfoInSF point at F6CDC, Args at F519616, and m_Soldiers and Units at F419616. So the hero code, like AI_Soldier, uses the raw field names rather than the readable aliases.

The cause is two names for one field. I could keep the forwarding properties and only switch callers to them. That would leave the cryptic field behind as a second public path, and people would keep using it. The better fix is to rename the fields in the declaring partial to the readable names: F6CDC becomes Soldier_OrigData, F519616 becomes Args, F419616 becomes m_Soldiers, F49971C becomes InitUnitCount, and F38973C becomes mFlagHeroActor. The forwarding properties that would now clash go away. The XML comments on mvelerMod and InitUnitCount move onto the fields. Units, attackSelectUnit, idleSelectUnit and InfoInSF stay as aliases, now forwarding to the renamed fields.

One detail matters. Soldier_OrigData used to be a get-only property, and it is now a public field. Any code that assigned through InfoInSF still compiles, because InfoInSF keeps its setter. Also, ArmySquareInfo is probably a struct, since it is read as info and members are taken off it. In that case a plain field read copies it exactly as the old property did, so the values AI_Hero reads stay the same. mrhpMod, mvelerMod and InitUnitCount change from properties to fields in the same way. Anything that takes them by ref, or uses reflection or serialisation by name, still needs a look.

Every use of the old names has to move at once, or the build breaks. In AI_Soldier that means the InitUnitCount decrements on death and on transfer, the m_Soldiers, m_TargetList and m_DefendList edits, the mFlagHeroActor checks, and Level. The ArmySquare methods that use F419616, F519616 and F6F9E in the attribute formulas need the same treatment. A project-wide search for each old identifier should come back empty, including comments that mention them. Names I am not renaming, such as F409636, F39971C and F6CDE, stay as they are.

Since this is purely a rename, the test should check that nothing moves. Build a hero from a square with a known heroLevel, hxj, cd and sklv. MaxHP, Wugong, ShoudongCDTime, Level and SkillLevels should come out the same as before. The neighbour scan should still visit every live soldier of nearby squares. On the soldier side, killing soldiers should still fire ArmyZero when InitUnitCount reaches zero, and reassign the flag soldier through M4088.